In both asset dialogs, the add-surplus one and the change one, pressing Enter asks for confirmation. Answering Yes should save the typed values exactly as F1 does. Today Yes closes the dialog with OK, but the values are probably never added or changed, so a user who confirms can lose the edit. The tests should cover the Enter-and-Yes path as well as F1.

In the Enter path of both dialogs, the code shows a question box and returns unless the answer is Yes. On Yes it falls through to setting DialogResult to OK and closing. It never runs btnAddDevice_Click, which is what F1 triggers and which holds the add or change work. So confirming with Enter probably skips that work. I could copy the save logic into the Enter branch, but that would mean two copies to keep in step. Instead, on Yes I'll call btnAddDevice_Click(null, null) and return at once, since that handler closes with OK itself. I still need to check that the handler never reads its sender or event arguments, and that closing twice can't happen. The same fix goes into both dialogs.

The shared test helper Edit always pressed F1. It will take the key as its first argument. For Enter, it wraps the key press in Modal and answers Yes to the confirmation, and for F1 it presses the key directly. Every call site has to name its key. In this file, the change test keeps F1 and should still see "资产变更成功!". The surplus-add test switches to Enter, so it now exercises the confirm path end to end. It should pin down that seen[1] is "资产添加成功!" and that the saved record has an empty asset number and "Safe" as its name.